The customer editor window's code-behind carries its own copy of the XAML wiring: the named-element fields, the content-loaded flag, InitializeComponent, _CreateDelegate and the IComponentConnector.Connect switch that maps connection ids to command handlers and controls. The XAML build produces these same members for the window, so the two copies clash or drift whenever the markup changes. The goal is a code-behind that holds only hand-written logic, with the XAML build solely responsible for the wiring. Sibling windows need the same cleanup.

Right now CustomerWindow is a plain, non-partial class. It declares CustomerNameTextBox, SaveButton, CountryComboBox and _contentLoaded itself. InitializeComponent loads "/Psspec;component/windows/customerwindow.xaml" through Application.LoadComponent. Connect hard-codes ids 1–3 to the Accept, Cancel and Help command bindings and ids 4–6 to the three controls. These members carry the PresentationBuildTasks GeneratedCode attributes, so they are exactly what the XAML compiler writes. With the markup compiled as a Page, they collide with the generated partial. If the ids are kept by hand instead, they silently break when the XAML is reordered.

Renaming or excluding the generated members would only hide the problem. The clean fix is to mark the class partial and delete the duplicated fields and the three generated methods. The compiler then supplies them from the markup. I am leaving the IComponentConnector entry on the class declaration; repeating it on a partial is harmless. The #region Fields block becomes empty, and that is acceptable. The existing code that adds a binding expression for CustomerNameTextBox to Validations still compiles, because the generated field keeps the same name. This assumes the x:Name values in the XAML match these names and the x:Class is Psspec.Windows.CustomerWindow, which I still need to check. Accept_Executed, Cancel_Executed and Help_Executed must remain accessible for the generated Connect.

ContactWindow, CustomersWindow and LightingWindow get the same treatment. In LightingWindow, the PriorityProperty references also move to the member names KW, KVA and AMPS. Other windows probably need it too. For a check, the project should build cleanly with the XAML compiled. Opening the customer window should still bind the three controls, fire the Accept, Cancel and Help commands, and validate the customer name.